The version label code in MainMenuController keeps its store-build suffix in a one-letter variable named `l`. Next to the digit 1 in "v. "+version+l, it is easy to misread. It should get a descriptive name so the label logic reads clearly. What the label shows must stay the same.

Right now the menu setup declares `l` as an empty string. It then switches on `useBackLink` and sets `l` to "G" for GooglePlay, "S" for SlideMe, and "HL" for QuasavioWebsite and for the default case. Finally it writes "v. "+version+l into the GUIText of the object found as "version". The only problem is the name. `l` says nothing about its role, and it looks like a digit in the concatenation. I'll rename it to `suffix`, which matches the existing comment about the suffix marking the store build. This follows the same cleanup of single-letter names that the camera and help controllers are getting.

This is a purely local rename. The variable is used nowhere else, so nothing outside this method changes. The switch cases, the strings, and the "version" object lookup stay as they are. That includes the fact that the lookup throws if the object is missing. A test only needs to pin down that each BackLink value still produces the same label text, for example "v. "+version+"G" for GooglePlay.